The input-status panel in the CMainMenu GUI code reads six input axes into locals with throwaway names like vv, dd, ww, ee, xx and rr. Nothing in those names says which axis each value holds, so anyone tuning thresholds or icons has to trace every variable back to its Input.GetAxis call. That makes the panel slow to maintain and easy to break. I want each local to carry the name of the axis it reads, so the block can be followed at a glance. The on-screen behaviour, including icon choice and the printed values, must not change.

In the panel drawing code, each limb's icon comes from one or two input axes. Horizontal and Vertical are read with Input.GetAxisRaw and drive the left and right foot icons. LowerArm and BodyRotate are read with Input.GetAxis for the left hand, and HandArm and UpperArm do the same for the right hand. Each value goes into a float, is compared against -maxThreshold (at or below) and maxThreshold (at or above) to choose a texture, and is then printed with ToString beside the icon. The logic works. The trouble is that the floats are named vv, dd, ww, ee, xx and rr, and those letters tell the reader nothing. When I look at the two hand blocks in particular, I can't tell which comparison belongs to which axis without scrolling back to the assignment.

The simplest fix is to name each local after the axis string it reads: horizontal, vertical, lowerArm, bodyRotate, handArm and upperArm. I considered pulling the repeated threshold-and-pick pattern into a helper. I'm not doing that here. The hand blocks depend on the order of the checks: when both of a hand's axes pass the threshold, the second one checked (BodyRotate for the left hand, UpperArm for the right) decides the icon. The existing comments already document that precedence. A helper would have to reproduce the ordering exactly, and it would mix a behaviour-sensitive restructuring into what should be a pure readability change. A rename leaves control flow, texture choice and the Raw versus smoothed reads exactly as they are.

The edge cases are about keeping everything else untouched. The comparisons stay inclusive on both ends, so a value exactly at plus or minus maxThreshold still switches the icon. A value strictly between them keeps the neutral texture assigned from leftFootTexture, rightFootTexture, leftHandTexture or rightHandTexture. The GetAxisRaw calls for the feet and the GetAxis calls for the hands each stay as they are. Each label still shows the same value in the same order: lowerArm before bodyRotate, and handArm before upperArm. The new names shouldn't collide with other locals in the method. tex is the only other local in this stretch, but I still need to check the rest of the method and the class's fields for anything called horizontal, vertical or similar that a local would shadow.

Nothing outside this method should need to change. The variables are locals, and the axis strings passed to Input stay exactly as they are. The Chinese comments next to the foot checks still describe the same conditions, so I leave them in place.

There's no behaviour change to test directly. A play-mode check should still confirm that, for each axis, a value at -maxThreshold, one at +maxThreshold, and one just inside the range give the up, down and neutral icons respectively, or the left, right and neutral icons for BodyRotate and HandArm. It should also confirm that the hand icon follows the later-checked axis when both pass the threshold, and that each number printed matches the axis next to its icon.